After the enemy takes its killing hit, it keeps behaving as if alive. Its death is not registered, and it can keep attacking the player while the death plays out. Once the fatal hit lands, the enemy should die cleanly and stop attacking. The level test should check this.

In the enemy script `test`, the branch for the fifth hit (`count == 5`) cancels the Attack, Running and Walk_To_Player invokes but sets `dead = false`, which looks like a plain typo. `Attack()` only checks `Distanc < 30` before it animates and shoots. An attack that is already scheduled, or that restarts, can probably still fire during the death sequence. I'll set `dead = true` and also guard `Attack()` with `count < 5`. Cancelling invokes alone doesn't cover a call that is already running, so the guard is worth having.

The current test only asserts that "die" appears somewhere in `played` after about 2.9 seconds, so it misses any further attacks. I'll split the wait: after the fatal hit, wait 0.02, then record the player's AudioSource `plays` count. After another 2.88, assert that "die" is the last sound played and that the player's hit count has not changed. The existing checks on the enemy lingering and then being removed stay as they are.